When a mail merge is saved to the server as one copy per account, each copy should be stored under its account with the file name Word actually wrote. Today the recorded name can lack the extension Word added, and the save works from the active document instead of each merged file.

Today the loop builds fileName from baseName, the record and extension, then saves merged to folder with that name. It records that name and the same extension in _mailMergeDocumentDictionary, keyed by record, with MailMergeAcctResID set to key. If extension is empty, Word adds its default extension on SaveAs. The recorded Filename and FileExtension then no longer match the file on disk. I read merged.Name after SaveAs and before Close, and take the extension from that name with Path.GetExtension. This is better than guessing Word's default extension myself.

After the loop, the later save step still treats the active document as the attachment. Each copy should instead come from its merged file, so I set saveDocumentParameters.DocumentAttachmentDataPreparedEarly to True. I still need to check how the save path reads that flag and the dictionary. A test should merge the found accounts and save the copies. It should check that each copy is stored under its own account with the file name and extension it really has.